When a GAEB file is imported into a workbook that already has a "GAEBImport" sheet from an earlier import, the old content stays. A shorter second import leaves rows from the first one below its own data, and the old row grouping stays in place too. Each import should start on an empty sheet so that only the new file's positions and outline show.

Today WriteGeabExcel loops over wb.Sheets, reuses the first sheet whose name matches SheetName case-insensitively, and otherwise adds a new sheet. A reused sheet is left as it is. The new data is written over the top, so any rows past the new row count survive. The grouping from the previous import's groupRanges also stays and is probably stacked on top of when the new groups are applied. The fix is to call ClearOutline and then Clear on the sheet's cells when it is found. I prefer this to deleting and re-adding the sheet, because keeping the same Worksheet object avoids a delete-confirmation prompt and keeps the sheet's position in the workbook.

I am moving the lookup into a public static GetImportSheet(Workbook) so a test can reach it without the loading window. WriteGeabExcel then just calls it, and the separate `sheets` variable and its release go away. The test should write values to A1:A5 and group rows 2–5, then call GetImportSheet again. It should check that the same sheet comes back, that A5 is null, and that row 3's OutlineLevel is back to 1.